Characters and objects standing on the terrain sometimes sit slightly above or below the ground between height samples. The blend factor used to interpolate the ground height can exceed 1, so the height overshoots past the neighbouring sample. Height should always fall between the two samples.

When the terrain height is sampled, the fractional parts sX and sZ of the position are combined into sampHeight, which drives MathHelper.Lerp between h0 and h1. Because of operator precedence, sX + sZ/2 halves only sZ, so the factor ranges up to about 1.5. The existing comment even admits it: 0.8 and 0.6 give 1.1, and Lerp extrapolates past h1. The intent is clearly the mean of the two fractions along the diagonal, so I add parentheses to get (sX + sZ)/2. For non-negative positions both fractions lie in 0 to just under 1, so the factor stays in 0..1. I keep the simple diagonal blend rather than switching to full bilinear interpolation, since that is a larger change in behaviour. I also update the comment so the example reads 0.7.

The index math around it, including h1Z being derived from Position.X, looks odd and still needs a separate look. A test should check that sX = 0.8 and sZ = 0.6 give a factor of 0.7, and that the resulting height always lies between h0 and h1.